The SYS_RECOVERY data class ignores the ID it is given. DELETE, DELETE_T, UPDATE, UPDATE_T, GETOBJECT and GETOBJECT_T accept an IDValue, but the SQL they build never filters on it. A delete or update therefore hits every row, and a lookup returns whichever row comes first. Both GETMAX overloads build "SELECT  FROM …", which is not valid SQL, so callers cannot get the next ID. When an ID is supplied, these methods should act only on the row with that ACTIVE_ID, and GETMAX should return the next usable ID.

Right now every ID-taking method in SYS_RECOVERY builds its statement from the table name alone. DELETE is just "DELETE FROM SYS_RECOVERY". DELETE_T is the same against the table name the caller passes. UPDATE and UPDATE_T set ACTIVE_ID and ACTIVE_TIME with no WHERE clause. GETOBJECT and GETOBJECT_T select both columns and copy the first returned row into the object. IDValue is never read in any of them, so passing an ID changes nothing. Any caller that expects to touch one recovery record touches all of them, or reads an arbitrary one. GETMAX is a separate problem. Its select list is empty, so the statement fails before it reaches Convert.ToInt32.

The filter column is ACTIVE_ID, the only identifying column these methods deal with. I want the filter to apply only when an ID is actually given. If IDValue is null or empty, the statement stays as it is today and works on the whole table. That keeps any existing caller that passes no ID working, perhaps one that clears the recovery table on purpose. If there is an ID, I append " WHERE ACTIVE_ID=@ID" and pass the value as an NVarChar parameter named ID. The file already concatenates values through helpers like clsAll.IsIDNULL, but I don't want to splice a caller's string straight into the SQL text. A parameter also avoids quoting and escaping issues. NVarChar fits because ACTIVE_ID is handled as a string elsewhere in the class.

For the calls I plan to use the AffectData overload that takes a parameter array and the GetDataSet overload that takes a parameter, with clsDalADO.CreateParameter building the parameter. I still need to confirm those overloads exist with the signatures I expect. I also need to check what CreateParameter does with a null or empty value, because I pass the parameter even when no WHERE clause is added. It should be harmless since nothing references @ID then, but that needs checking. On the reads there is a real concern. The GetDataSet overload I'm reaching for takes no connection and no transaction. If that holds, GETOBJECT would no longer run on myConn inside objTRANS, and a read inside a transaction could miss uncommitted rows or block. I need to look at the overloads available and prefer one that keeps myConn and objTRANS if there is one.

In UPDATE, the SET clause also assigns ACTIVE_ID. The WHERE clause matches the row's current value, so an update can change a record's ID and still find the right row. That is the behaviour I want, and a test should cover it. The _T variants take TableName and still splice it in directly. I'm leaving that alone, since the table name is not the problem here.

For GETMAX I select ISNULL(MAX(ACTIVE_ID),0)+1 AS MAXID, which returns the next ID and gives 1 on an empty table. I apply the same expression in both overloads, the one that falls back to SYS_RECOVERY when TableName is empty and the fixed one. One caveat is that ACTIVE_ID may be a character column. In that case MAX compares text, and the +1 depends on SQL Server converting it to a number, which breaks if any non-numeric ID exists. I should check the column type.

Tests should seed several rows and pin these down:
- DELETE with an ID removes only the matching row, and with an empty ID it still clears the table.
- UPDATE with an ID changes only that row, including when the row's ACTIVE_ID itself changes.
- GETOBJECT returns the requested row, not just the first one.
- GETMAX returns 1 on an empty table and max+1 otherwise.